Renaming a device or controller in the list view under Mono is broken. Pressing Return in the label editor ends the edit, but the line break the key types carries on past the editor. Renames should finish cleanly on Return, leaving no stray line break behind.

This class is a ListView subclass that sets EnableNotifyMessage and filters WM_ERASEBKGND in OnNotifyMessage, but it does nothing about keyboard messages. Under Mono on X11, Return's key-down ends the label edit. The message loop then translates that key-down into a WM_CHAR carrying '\r' or '\n', and that character is taken in before the label is handed on. I'd rather not touch Mono's editor itself. Overriding ProcessKeyPreview on the view lets me drop WM_CHAR (0x102) for carriage return and line feed. Since the label editor is the view's only child control that takes keys, swallowing those two characters affects nothing else. Every other message still goes to the base ProcessKeyPreview.

The tests need to simulate Return the way X11 delivers it. Invoking OnKeyDown directly skips the translation to WM_CHAR, so instead they post a key-down through XplatUI.PostMessage and pump the loop. They should then check that the saved session contains exactly the new name. The sibling AfterLabelEdit handler also needs to treat a null Label as an unchanged edit and rename the edited item rather than whichever controller is current.